Feedback typed into the feedback window and sent goes nowhere: the window closes and clears, but no message is delivered. Players' feedback should arrive as an email from the configured sender address to the configured recipient, using a mail server that can be set per build.

SendFeedback in FeedBackWindow has an empty body. The surrounding flow probably still closes the window and resets the input, which is why nothing looks broken, but the text is simply dropped. The component already carries FromMail, ToMail and MailPassword fields, yet nothing tells it which server to talk to. So I'm adding MailHost and MailPort as public fields, set in the inspector like the others. Inside SendFeedback I open an SmtpClient for that host and port, give it a NetworkCredential built from FromMail and MailPassword, and send the text with subject "Feedback". I wrap the client in a using block so each send releases its connection.

I'm sending synchronously and not handling failures. An unreachable server would stall or throw on the send, and that probably needs a look later. The test should run a local SMTP server and point MailPort at it through scene data. It should then check several things. The body arrives exactly as typed. A second send after the window reopens delivers a second message. Every message has the configured sender and a single recipient.